When a spin lands on gem reward id 7, the spin wheel swaps it for 500 of asset id 0. The code calls that asset only by the bare number 0 and names the new reward `r`, so readers cannot tell it means gold. The substitution should read clearly as 500 gold and keep behaving as it does now.

Right now, once a reward group is picked and a random `RewardItem` is drawn from it, any item with `itemId == 7` and `itemType == ItemType.Gem` is replaced before it reaches a slot. The replacement is a fresh `SpinRewardItem` with `itemType = ItemType.Asset`, `itemId = 0` and `value = 500`, stored in a local called `r`. The comment also says "asset id 0". The behaviour is intended; the only problem is that the gold meaning is hidden behind a magic number.

I'll use `(int)AssetId.GOLD_ID` for the id, rename the local to `goldReward`, and say "gold" in the comment. Using the enum keeps one source of truth, so I won't add a separate local constant. This only keeps the same behaviour if `GOLD_ID` really is 0, so I still need to check the `AssetId` definition. The id-7 gem check stays as it is. A test should confirm that a drawn gem 7 comes out as an Asset reward with the gold id and value 500, and that other items pass through unchanged.